In the polyline side-offset routine, the flattened copy of the input point is named Pnt_3. That name sits right beside Pnt3, which is a different point: the polar point at tgangle minus 20 degrees. The two are easy to confuse when reading or editing the distance calculations. Rename the flattened point so its purpose is obvious. Behaviour must stay exactly the same.

The routine takes the input point Pnt and builds a copy with Z set to 0, currently called Pnt_3. It finds the closest point on PL to that copy and the tangent rotation there. It then places Pnt3 and Pnt2 one unit away at angles 20 degrees either side of the tangent. From these it computes L, Side and d and decides the offset sign. Pnt_3 and Pnt3 differ only by an underscore, and both appear together in the Side calculation. That makes it very easy to pass the wrong one, and hard to check the code by eye. The comment already explains the Z is zeroed because every distance is planar. So a name like PntAtZ0 says exactly what the value is, and I'll use it.

This is a pure rename inside the method. Every use of the old name has to move to the new one: the GetClosestPointTo calls with false and true, and the L, Side and d distances. Pnt3, Pnt2 and the rest of the logic stay as they are. I'll still check the rest of the method for any other reference to Pnt_3, so nothing is left pointing at the old name. The build should confirm that. A test, if there is one, should pin down that the computed offset for a few sample points on both sides of a polyline is unchanged.